The device-handling code is full of bare numbers: the loop count 24 is used for array sizes, grid loops and clearing routines, and there are also the last log row 1023, the device type codes 0 and 6, and the address codes 50 and 51. The project already has named constants and enums for these values, but this file ignores them. If the loop count or a code ever changes, every copy has to be found by hand, and missing one breaks things without any warning. The file should use the shared names, and its behaviour should stay exactly the same.

Right now the constructor sizes ArrayKeyTm, ArrayKeyTmIndex and byArrayTypeSh with a literal 24. Several loops also stop at 24: the one that clears ArrayKeyTmIndex, the one that hides grid columns or rows from SetPoint onward, the grid reset for the key and type tables, the group reset on dataGridView2, and the TM key reset on dataGridView7. The group-number check compares form.m_sNumberSh with 24 before it jumps to 32. The log reader wraps m_lAdrressRecord to 1023 once it reaches zero or goes negative. The device-info branch tests byArray[6] against 0 for the «Гранд МАГИСТР Арс» and nTypyDevice against 6 for the SMS module. CorectIndexNameDev maps 50 to 1 and 51 to 2.

All of these numbers stand for ideas that already have names in the project: ConstProgram.CountSH for the loop count, ConstProg.CountRowsLog for the last log row, TypeDevice.DALDARA and TypeDevice.SMS for the device types, and ConstProg.AdressDaldara and ConstProg.AdressSmsModul for the address codes. It is unclear why two similar containers, ConstProgram and ConstProg, both exist. I will use whichever one holds each value and leave merging them for another time. Before I rely on them, I need to confirm that each member really equals the literal it replaces: 24, 1023, 0, 6, 50 and 51. If any differs, this stops being a pure refactor.

I am changing only the places where the number clearly means that named concept. The first dimension of 8 in the key arrays, the 16 rows in the grid reset, the 4 group columns, and the jump target of 32 all stay as they are, because I do not have a constant for them that I am sure of. ArrayRepitionKeyTm is sized 192, which is probably 8 times 24. Deriving it from CountSH is tempting, but I am leaving the literal alone, since tying it to the loop count is a separate decision. The comment that says columns are hidden "to 23" will also go stale if CountSH ever changes, so I should reword it to refer to the loop count.

The enum members must be cast to int wherever they meet an int or byte. byArray[6] is a byte, so comparing it with an int cast works. In CorectIndexNameDev, index is a byte compared against an int cast, and that is fine too. In the wrap logic, m_lAdrressRecord is assigned the cast value, which needs its type to accept an int, and it already accepted the literal 1023. Array sizes and loop bounds take ints directly.

These edits have to cover every place the loop count is used, or the arrays and loops could disagree if CountSH ever moves. I should search the rest of the file for other literal 24s or 23s that mean the loop count and were not part of this pass. The wrap comment also names 1023 directly, and it should stay correct as long as CountRowsLog equals 1023.

A test should check that the device-type detection and the SMS tab switching still react to the same raw codes. It should check that CorectIndexNameDev still returns 1 for 50, 2 for 51, and the input unchanged for any other value. The log address should still wrap from 0 or below to the last row, and the allocated arrays plus the reset and hide loops should cover exactly CountSH entries without going out of range on the grids. Pinning the constant values themselves would catch any mismatch with the old literals.